Every time the game starts, the first access to the GamePlayer singleton wipes all saved PlayerPrefs and rewrites the first-launch defaults. Players lose coins, unlocks and claim state between sessions. Saved progress should survive a relaunch, and defaults should be written only on a true first launch.

Right now the GamePlayer singleton reads totalCoins and claimDay from PlayerPrefs and then calls PlayerPrefs.DeleteAll and Save. After that wipe the isFirstTime flag always reads 0, so the first-time branch runs on every new instance and rewrites every default: coins back to userCoins, unlocks reset, and so on. The statics still hold the values read just before the wipe, so the bug stays hidden within one session and shows up on the next launch. The fix is to drop the wipe. I won't try to carry the values across it, because the first-time check is meant to decide when defaults get written. Once the wipe is gone, that check works as intended. The comments that describe the wipe, in getLastClaimTime and in MainMenu.Start, need rewording. getLastClaimTime still throws before the first claim, because long.Parse gets an empty string.

For testing, the harness's Game.Launch resets the host's PlayerPrefs, so it needs a way to relaunch while keeping the previous launch's prefs. Then a test can add coins, relaunch, and assert that GamePlayer.Instance reports those coins. It should also check that the state written at the first launch, such as character 3 being locked, is kept and not reset.